The event enum now uses category-prefixed names like those in the HP manager and main HUD, but the name manager still subscribes under the old ones. Name plates should keep appearing on model attach and refreshing on name or equipment changes.

Right now, when the manager is enabled it sets Instance and subscribes OnActorModelAttached to ACTORMODEL_ATTACHED, and OnUserNameChanged to both CharacterNameEvent and EquipChanged. OnDisable clears Instance and unsubscribes the model-attached handler. The SCEvent members are being renamed into prefixed groups, so these old identifiers probably no longer resolve. I map them to the names the other files already use for the same meaning. ACTORMODEL_ATTACHED becomes Pawn_ModelAttached, which SUIHPManager uses. CharacterNameEvent becomes User_Name, which the main HUD uses for name updates. EquipChanged becomes Equip_Change. The same rename is needed in OnDisable so it keeps matching the subscription.

I could keep the old names as aliases in the enum instead, but that leaves two vocabularies for one event and invites mismatched subscribe and unsubscribe pairs. The handlers themselves don't change. I still need to confirm that Equip_Change really carries the equipment-change event that used to drive the name refresh. A test should check three things: attaching a model creates a name plate, renaming the player or changing equipment refreshes it, and after OnDisable a model-attached event no longer reaches the manager.